The game-start test base can start a new game but cannot test checkpoints the way a player uses them. A job cannot put its own objects in the level so they are still there after a reload, cannot reach a checkpoint by walking into it, and cannot load that checkpoint from the pause menu. So there is no coverage that level state survives a checkpoint load. Two cases are wanted. A trigger key set when the hero enters a volume must come back from the save. A transform blender saved mid-move must carry on at the same pace after loading.

Today GameStart registers the scenes and the "Game" prefab, and StartNewGame submits and runs until Game.GameState.IsLoaded. Anything a test creates after that lives only in the running scene, and a checkpoint load rebuilds the level and drops it. The level comes from the builder stored in Engine.SceneBuilders at the index for Start.GameScenes.FirstLevel. I will wrap that stored action so it runs the original builder and then the job's objects. Every load then recreates them. Creating objects after start, or re-adding them after each load, would not test what the save actually restores.

Tests also need to reach and load a checkpoint. I will build trigger volumes the way the level's own checkpoint is built. Each gets a trigger BoxCollider sized 2 by 4 by 2 and left disabled, a MainCharacterColliderTriggerBehaviour with an empty condition list, and, for a checkpoint, an AVCheckpointBehaviour. The checkpoint gets its unique name, empty load commands and an empty _aiSpawns array. I take that array's element type from the field by reflection so I don't have to name the spawn type.

Loading goes through the real UI. I press OpenIngameMenu, step, click MENU_LOAD_CHECKPOINT, step, then find the Text reading "Yes" and click its parent Button, which needs UnityEngine.UI. The catch is that IsLoaded is already true before the reload. So I also wait until GameplayBehaviour is a different instance from the one captured beforehand. I compare through object so Unity's overloaded equality does not treat the destroyed old instance as null. One extra step then lets the level settle.

With these in place, the saved state can be seen to lack the blender's speed, so loading cannot bring back the pace it was moving at. TransformBlenderTO needs a speed field, and the serializer has to save and restore SpeedMultiplier. Older saves without the field will probably come back with speed 0, which still needs a look. The tests should pin down three things. After the load the hatch is part-way up, between 0.9 and 1.5. It then reaches 4 within 120 steps. The GATE_OPEN key, cleared by hand before loading, is set again, and the hero is back at z 12. Errors starting with "Failed to" are filtered out of the error check.